Riders can open a tame's saddlebags only while standing beside it and aiming at it. Once mounted, there is no way to reach the cargo without getting off. I want the rider to open the same saddlebags from the saddle, with Left Alt held while opening the inventory, and see the stored items. Tames without bags must still be refused.

Today the test drives the saddlebags through the kt_cargo command. It puts five Wood into the bags, closes them and reopens them to confirm they persist. It checks the receipt file under the world's Cargo folder and expects MountCargoApi.TryGetSummary to report one of eight slots used. Finally it aims at a bare Greydwarf and expects "Target an available tame with fitted saddlebags." Opening appears to depend on the aimed target. A mounted rider has no such target, so the bags are probably out of reach from the saddle. The fix I have in mind resolves the mount from the rider's current riding state when the inventory key is pressed with Left Alt. It should reuse the same open path, so the receipt and contents stay identical and no second storage route appears.

The test mounts with "interact shift", presses I with LeftAlt, and must show "Open: Saddlebags: Wood x5". It then dismounts with "press Use ctrl". The bare Greydwarf currently spawns before the mount at 1805, close to the tame at 1800. The mount interaction could probably pick it up instead. I'll spawn it after the mount and farther away, at 1812, and keep the refusal check for tames without bags. The input hook and riding lookup still need a look.